The language-selection checks are cluttered. Before comparing `choixlangue`, several scripts read it into throwaway temporaries with unclear names, or call `PlayerPrefs.GetInt("choixlangue")` and discard the result. This makes the branching hard to follow. The checks should read plainly, and the English/French behaviour must stay exactly the same.

In `flechsuivantcarte`, the click handler makes the text visible. It then reads `PlayerPrefs.GetInt("choixlangue")` into `system_int_33u_2` and compares that to 2 to show `messageanglais`. In the else branch it reads the preference again, into `system_int_34j_24`, and compares it to 1 to show `message`. Each temporary is used exactly once, and the names are unclear and say nothing. I'll inline the calls and compare `PlayerPrefs.GetInt("choixlangue")` directly. I won't hoist one shared local above the if, because the other scripts already use the direct-call form and I want them all to match. The value can't change between the two reads within the same call, so the outcome stays the same. A value other than 1 or 2 still leaves the existing text in place.

The same cleanup applies across the project. `debutcarte` has the identical two-temporary pattern. Many scripts have unused `langue` or `choixlangueglobal` locals, or bare `GetInt` calls whose result is discarded. I'll strip all of these. A check worth making: a value of 2 gives the English text, 1 gives the French text, and 0 or 3 leaves the text untouched.